Navigating back up the authorisation group breadcrumbs breaks the staff authorisations page. After the group tree call returns, the team list is overwritten with group ids and names, and the parent group is never redrawn. A group id outside the Int32 range also throws. Going back should show the parent group's staff authorisations, with the team list left intact.

When a breadcrumb is popped and crumbs remain, the handler reads the new parent id from the last crumb into s_ParentGroupId and calls Get_AuthorisationGroup_Tree. In the callback it maps each returned AuthorisationGroups row into a MultiUserAuthsSummary, putting the group id into MultiUserId through decimal.ToInt32 and the description into Firstname. It then assigns that list to s_ParentPage.l_Descendants. This replaces the real team list with group rows that only look like people. decimal.ToInt32 throws OverflowException for any id beyond Int32. Nothing redraws the page either, so the view stays on the child group.

The fix is to stop writing into l_Descendants and call DrawStaffAuths() once the tree has come back, which removes the overflow risk along with the mapping. I could widen the id type instead, but that still leaves group data inside a team-member list. I still need to check whether DrawStaffAuths depends on any state the old mapping fed, and whether l_Groups is used elsewhere. A test should press back from a subgroup and confirm the parent group's items appear again.